When a user is added to, or updated in, a single group of a group type, that membership is always marked primary. This happens even if the user already has a primary membership in another group of that type that stays in place. The user then ends up with two primary groups of the same type. A user should have exactly one primary group per type.

Today the loop groups the updated and added memberships by group type and user. Any group with one entry gets IsPrimaryGroup = true unconditionally. The batch alone doesn't tell me whether the user already holds a primary membership elsewhere for that type, so forcing primary causes duplicates. I'll load every existing membership of the affected users for this group type up front. Passing Guid.Empty as the group id to UserGroupStorage.LoadUserGroupMembers should return all of a user's memberships of that type, though the storage method still needs a look to confirm it really behaves that way. Doing one bulk load before the loop avoids a query per user.

The single-entry case then becomes primary only if no other primary membership exists for that user. A membership counts only if it is in a different group id, so the row being updated doesn't block itself. It must also not be in toDelete, because a primary that is about to be removed shouldn't block the new one. The multi-entry branch stays as it is. Tests should cover four cases: a new membership alongside a kept primary stays non-primary; a new membership becomes primary when the old primary is being deleted; a first-ever membership becomes primary; and updating the existing primary membership keeps it primary.